The Heston and Merton calibrations each work out, by hand, where the ATM strike lands after non-positive strikes are stripped. This logic is duplicated and only mirrors the stripping rule. Every calibrator should get an ATM index that matches the stripped arrays.

Right now the Heston calibration calls StripNegativeStrikes. It then copies atmIdx and decrements each expiry's entry once for every strike before the ATM position that is at or below 0.00000001. The Merton calibration does the same loop on one line. Both copies repeat a threshold that really belongs to the stripping routine, so if that rule changes, the ATM indices quietly stop pointing at the ATM strike.

I'll put this in the base class as an overload of StripNegativeStrikes. It calls the existing strip and then finds each expiry's original ATM strike value in the stripped row with Array.IndexOf. Tying it to the actual output is more robust than re-deriving the rule, and both calibrators shrink to a single call. There are edge cases. If the ATM strike is itself stripped, IndexOf gives -1. With duplicate strikes it returns the first match. Tests should pin an expiry with several negative strikes below ATM, one with none, and the stripped-ATM case.